The example program prints each alert definition with its schedules, but it runs a separate database query for every definition. With many definitions, that means many round trips to the database. The output should stay the same while the schedules are read once.

Right now the example adds the schedules, calls SaveChanges, and then loops over NTFAlertDefinition ordered by InsertDateTime. For each definition it queries NTFSchedule filtered by IdAlertDefinition and calls ToList. That is an N+1 pattern: one query for the definitions, then one more per definition. I want to load all schedules once with db.NTFSchedule.ToList() after SaveChanges, then filter that in-memory list by IdAlertDefinition inside the loop.

A navigation property or an Include would be tidier, but I don't know if the model exposes one, so I'll check that later. A single list filtered in memory works without touching the model. Doing a grouping or lookup would also avoid the repeated scan, but for an example of this size the linear Where is enough. Loading the list after SaveChanges means the just-added rows are included. The printed output, including the order of definitions, should not change. Any test should check that.